FileSourceDataHandler keeps a dictionary of FileSource configs keyed by configuration id. When the options change, the change callback clears that dictionary and refills it. At the same moment, error handling and log acknowledgement handling may read from it. Nothing coordinates the rebuild with those reads. A lookup during a settings reload can therefore see a half-rebuilt dictionary or hit a concurrent-modification failure. Reloads and message handling need to be safe to run at the same time, so every lookup sees either the old set of configs or the new one.

Right now the options change callback calls `_configs.Clear()` and then reassigns every entry from `updatedConfig.Logging.Files`. Two other paths read the dictionary directly with `_configs.TryGetValue(message.SourceConfigId, ...)`. One is the error handler. The other is the acknowledgement path, which needs the config only after a delete has thrown, so it can find the backout folder. Those handlers run on whatever threads deliver messages, and the callback runs when the configuration changes, so the two overlap. A plain dictionary is not safe to read while another thread writes to it. Even if it were, a reader that runs between the clear and the refill would wrongly take the config-not-found path.

I'll lock on `_configs` itself in the callback, around both the clear and the refill, so the rebuild is one unit. Then I'll route both reads through a small private `TryGetConfig` helper that takes the same lock around the `TryGetValue`. The helper returns the result through an out parameter marked `[MaybeNullWhen(false)]`, which keeps the existing nullable flow analysis at the call sites. That attribute needs the System.Diagnostics.CodeAnalysis using. Switching to a ConcurrentDictionary would make each single call safe, but readers could still land in the empty window between clear and refill. The lock closes that window. It also keeps the comment's intent that a removed config really disappears. Lock hold times are tiny, and no I/O happens under the lock.

The lock doesn't cover what a handler does with a FileConfig after looking it up. That is fine as long as config objects aren't mutated in place. I should check whether any other code touches `_configs`. A test should run reloads in a loop while error and acknowledgement messages are processed, and assert that no exception is thrown and no config-not-found is logged for ids present in both configurations.